The boot loader's handling of its launch request and its sockets is fragile. A request passed as a single quoted argument that contains spaces does not reach MediaInfo cleanly, because the leading quote and space survive. The receive buffer is read outside the lock, so it races with the receive thread. Closing the app or a client leaves sockets open. The boot loader should receive exactly the request it was launched with, handle incoming messages reliably, and release its sockets on exit.

To build the string for MediaInfo, the boot loader currently removes the executable path, Environment.GetCommandLineArgs()[0], from Environment.CommandLine. Whatever is left goes through as is, including any leading quote or space. The launcher is being changed to wrap the escaped JSON in quotes so it arrives as one argument. Removing the path from the raw command line would then leave quote characters around the request. The runtime already splits the arguments, so I'll join GetCommandLineArgs() from index 1 with single spaces. A request with spaces then stays whole, and a plain space-separated request like the sample in the comment still comes out the same. One edge case: arguments that were split on runs of whitespace come back joined by a single space.

In Update, the loop reads lstRcvBuffer[0] before taking bufferlocker, and only RemoveAt runs under the lock. The receive thread can change the list between those two steps. I'll move the read inside the lock so one message is read and removed in a single locked step. The Count check in the while condition still happens outside the lock. That is probably fine here, because only Update removes items. PreloadServer has the same pattern and should get the same fix.

CloseClientSocket calls Shutdown but never Close, so the socket handle is not released. I'll add Close after Shutdown. The assignment to null still only touches the parameter. OnApplicationQuit also leaves the listening server socket open, so I'll close it first when it isn't null. A test should check that a quoted JSON argument containing spaces and escaped quotes reaches MediaInfo unchanged, and that quitting frees the listening port.